The match model still reaches into the UI layer. This observer imports a UI namespace it doesn't need, and its events describe who they are about with a name that only fits substitutions. We want the match model decoupled from the UI, and the event API should say what it means for every event kind.

This observer builds two kinds of MatchEvent. For a substitution it passes argsArgs.ComingOn under the named argument playerOn, then schedules the event at the current MatchSecondsPassed. For banter it passes the MatchPlayer the same way. It also imports Assets.Scripts.UI.Panels.MatchHighlight, which nothing here uses, so the model ends up depending on the UI tree. I'm renaming the MatchEvent constructor parameter to primaryPlayer, because "playerOn" only reads correctly for substitutions and a banter event has no player coming on. Keeping a playerOn alias beside the new name would leave both names in circulation. I'm also dropping the stray using.

Since the callers use named arguments, the rename breaks every call site that still says playerOn. Those calls probably sit in other observers and in the views that read the property, and each one needs a look. A test should pin down two things. The "sub" event carries the incoming player as its primary player with the args intact. The "banter" event carries the given player with the banter level as its args.